The player's shots pass through the enemy without effect, so it can never be beaten and the stage never advances. The enemy should also publish its position, because a pattern that spreads out from the enemy needs a point to start from.

Today blshoot_enemy's Update only fires bullet patterns while result_flag is 0. Nothing lowers GM.instance.enemyHP. GM's Update advances the stage once enemyHP reaches 0, but that can never happen. Also, nothing writes GM.instance.enemy_position, so the star pattern of chart 16, which spreads out from the enemy, has no point to start from. I'll publish transform.position at the top of Update, the same way char_position is published for the ship. It goes before the result_flag check, so the value stays current even in the result screen.

For hits, I'll mirror what atarihantei does for the ship. An OnTriggerEnter2D on the enemy checks the "char_bullet" tag and takes 10 HP per shot. I'm putting the damage on the enemy rather than on each bullet, because the shots are pooled and reused. The enemy collider probably needs checking in the scene builder. A test should confirm that each char_bullet contact costs exactly 10, that enough shots bring HP to 0 and step the stage, and that enemy_position follows the enemy.